The scheduling-unit DAO for timetable lessons cannot yet list, fetch, create or update lessons through the managed timetabling model. Its one-argument constructor delegates to a constructor that takes a shared lock object, and that constructor does not exist yet. Callers need the current horizon's lessons, a lesson by id, creation of a new lesson or of another horizon's version of an existing one, and a way to write a unit's data back to its native lesson. Creations must serialise against other DAOs that share the same lock.

Today the DAO has only its one-argument constructor, which delegates to `this(DatenArt, new object())`, plus an override that reuses a core data pointer found under the lock. There is no constructor that stores the native unit data, the data kind or the lock object. There are also no query or write methods, so anything that works with `ITTSchedulingUnit` has no way to reach the native lessons. The lesson-line DAO beside it is getting the same kind of constructor and methods, and the scheduling-unit wrapper is gaining Horizon, Lessons, Periods and settable properties. That makes this DAO the missing piece between them.

I will add the two-argument constructor. It stores the unit data pointer, `DatenArt` and the lock, so DAOs that share one lock object serialise their changes. `GetAll` walks `m_arUnt` and keeps only the units whose `m_nPeriode` equals the current period's `m_nNummer`. It wraps each one with `xde`. When `pPrd` is null the check fails for every unit, so the list comes back empty and nothing is dereferenced. `GetById` looks the lesson up with `avcc` and wraps the result. What `xde` does with an unknown id still needs a look.

`Create` is the subtle case. The target horizon is the unit's own `Horizon` if it has one, otherwise the current period. If the unit carries an Id that names a native lesson in a different horizon, that means "make this lesson's version in the target horizon", and I hand off to `CreateFromOtherHorizonUnt`. Any other unit, including one with Id 0, becomes a brand-new lesson. The new lesson's number is one past the highest `m_nUntNr` across all units, not only the current horizon's, so numbers stay unique document-wide. I allocate it with `avns` and copy the data with `TransferDataFromSchedulingUnitToUnt`. I could compute the number outside the lock and only guard the allocation, but then two callers could pick the same number. So the whole scan-and-allocate sequence runs inside `Monitor.Enter`/`Exit` on the shared lock, with the exit in a `finally`.

`Update` finds the native lesson by id. If the unit is already a `TTSchedulingUnitWrapper`, its setters have written straight into native memory, and copying again would be redundant. So only foreign implementations go through `TransferDataFromSchedulingUnitToUnt`. In both cases I call `avnk(pUnt, 0)` afterwards, which probably marks the lesson as changed. I still need to check that `CreateFromOtherHorizonUnt`, `GetPeriode` and `TransferDataFromSchedulingUnitToUnt` are available to this class, and that the unqualified `pUntDat` resolves here the way `Module1.pUntDat` does in the lesson DAO.

Tests should pin down several things. `GetAll` returns only current-horizon lessons and is empty without a current period. A new lesson gets max `m_nUntNr` + 1 in the requested horizon, or the current one when `Horizon` is null. A unit whose Id exists in another horizon takes the other-horizon path rather than creating a fresh lesson. Concurrent creates through DAOs sharing a lock never produce duplicate numbers. `Update` copies data for plain implementations but not for wrappers, and marks the lesson changed in both cases.